The session's "show" output cannot describe the two-player game well enough to test it. Life icons on the two-player HUD, which carry no text, never show up, so the remaining lives of each side cannot be read. The left and right players never report whether their input is on, and nothing tells whether a player's energy shield is up. All three should appear in the text dump.

Today each panel prints only its texts, through ShowTexts. The two-player lives are drawn as rows of Image icons, so a panel like the two-player HUD comes out with just its header. I want to add, per panel, the active direct children that have an Image but no Button and are not themselves panels. I group them by name and print each name with a count. Buttons are already listed separately, and nested panels get their own section, which is why both are left out. Counting only children that are activeSelf matters because losing a life probably hides an icon rather than destroying it. A test should see something like "LeftLife: 5" and "RightLife: 5" right after the two-player game starts.

For entities, the code looks up only PlayerController, so the side players never report input on or off. The side controllers are different types, so I pick the first MonoBehaviour that is any of the three controller types and read its enabled flag. The shield I detect by any BlueRotationEnergy in the entity's children, and I add "; energy shield" to the line. Tests should pin down that the shield shows when a side player spawns and is gone about a second later.